The tournament reward window's load routine doesn't compile. It assigns the results of the pickup-reward and reward-settings requests straight into fields typed as the specific response classes, but the service list hands back a general response. Make it build while keeping the per-response status checks and error dialogs.

The load routine pulls two results out of serviceList with GetServiceResponse: one for GetTournamentPickupReward and one for GetTournamentReward. It stores them in m_getTournamentPickupRewardResponse and m_getTournamentRewardResponse. Right after each, it reads .status and compares it against Success. A failure shows the status error dialog, and the window closes once that dialog is dismissed. GetServiceResponse probably returns a base response type rather than the concrete one, so the assignments fail to compile. The dream scout window calls the same API and needs the same fix.

I'll cast each result with `as` to the matching nested Response type. I won't change the field types to the base type, because later code probably reads fields that only exist on the concrete Response. The catch with `as` is that a mismatched type becomes null. The status check would then throw instead of showing the dialog. A test should cover both the success path and a non-success status, and confirm the error dialog still appears for each response independently.